The mod's source carries redundant explicit casts, such as `(bool)` on Unity objects in truth checks and a `(float)` on an integer stack count. These add noise without changing behaviour. Remove them so the code reads naturally, and keep every result exactly the same.

In the loadout hook, the checks on `skillFamily` and `SkillDef` cast to `(bool)` before testing. A Unity object used as a condition already goes through its implicit bool conversion, which also catches destroyed objects. Dropping the cast keeps the same semantics; it does not fall back to a plain reference null check. I keep the truthiness form rather than rewriting to `!= null` or `?.`, because `?.` would skip Unity's lifetime check. The same cleanup applies to the motor and rigidbody checks in the mass code.

For the `(float)` cast on `stackCount` in the proc coefficient line, multiplying by `0.5f` already promotes the operand to float, probably an int, so the value is unchanged. Nothing else needs to move. A test should pin down unchanged outcomes. The lock still applies only when the selected variant's skillDef matches `SkillDef`. Mass is still 0 when the body has neither a motor nor a rigidbody. The proc bonus still equals 0.5 per stack.